The hover handling in ChooseGameMode carries throwaway locals (seqOn, seqOff) that are each used only once, to index currentState.layers. This adds clutter across the MOVE and MOVE_OFF cases. It is part of a wider naming and readability cleanup. The hover highlight should show and hide exactly as it does now, with tidier code.

In ChooseGameMode's pointer handler, the MOVE and MOVE_OFF cases check whether currentState is non-null and its StateName is "On" or "Off". Each branch stores currentState.GetStateIndex of that name in a local, seqOn or seqOff, and then calls Hide(false) or Hide(true) on currentState.layers at that index. Each local is read only once. The same names are declared in both cases, so a reader has to confirm that they are scoped per branch and do not share values.

I plan to inline the GetStateIndex call straight into the layers index. I considered pulling a small helper for the four near-identical blocks, but that adds a new name for very little gain, and inlining keeps the change mechanical. Behaviour stays the same: the same call runs once per branch, in the same order, guarded by the same null and StateName checks. If GetStateIndex returns an index outside layers, it fails the same way as before. This belongs with the Credit rename from bgName to pages. A test, or a manual check, should confirm that hovering a button toggles its layer on MOVE and hides it again on MOVE_OFF for both the On and Off states.